On the delivery invoices screen, closing a driver's order can check the payment against the wrong total. If the cashier moves to a different order with the arrow keys instead of clicking it, the cash and card entered are measured against the last clicked order's amount. Each order should be validated against its own amount. Pressing create invoice before choosing a driver, or for a driver with no open orders, should show the "select" message and not fail.

Today btnCreateInvoice_Click reads TrID and INVNO from dgList's current row, but FValidate parses txtTotal. txtTotal is only set by a grid click, and later inside the success branch after validation has already run. An arrow key changes CurrentCell without raising the click, so FValidate compares txtCASH plus txtCARD with a stale total from another order. Validation can then refuse a correct payment, or pass one that falls short for the order actually being closed. There is a second problem: when no driver has been picked, or the driver has no open order, CurrentCell is null, and dereferencing its RowIndex throws.

My fix is to write txtTotal from the current row's Amount cell before FValidate runs, and to drop the later assignment, which becomes redundant. I could instead hook the grid's selection-changed event to keep txtTotal in step. But the click handler already fills other fields, and syncing right where the value is consumed is simpler and can't drift. The text written here is the cell's own string, which may not be the "n" format the click writes. decimal.TryParse handles both forms, and I'll update the comment in FValidate to say where txtTotal now comes from. For the null case I'll set lblMessage to strSelectWorker and return early.

A test should click row 0, move CurrentCell to row 1 without a click, and pay the clicked row's amount in cash. The payment should be refused, leaving both orders in the grid. The test should also add a second driver and press create invoice with nothing selected, expecting no exception.